The cooldown, damage and nearest-target expressions in Plant are cluttered with redundant noise: literals and variables wrapped in pointless parentheses, such as (value) and (20), and distance terms carrying a stray "- 0". MotherTree's nearest-undead selection and its animation time-scale have the same clutter. A reader has to stop and check whether the extra pieces mean something. I want these expressions to read plainly while computing exactly what they compute today. Damage, cooldown and targeting must behave the same as now.

Today Plant cuts CountDownReset by value * CountDownReset / 100 in the buff setter and the cooldown setter, and by 20 percent in case 5. In each place the multiplier sits in its own parentheses. Case 2 adds (20) * defaultDame / 100 to Dame. The single-target branch picks the undead with the smallest Mathf.Abs((x.GetPos().x - GetPos().x)-0). None of this is wrong. The parentheses around a single operand and the "- 0" change nothing. They only make a reader wonder whether an offset or a grouping was meant.

I am removing exactly the noise and nothing else. Unwrapping a lone operand leaves evaluation order as it is, because multiplication and division already run left to right. So value * CountDownReset / 100 still multiplies first, and if defaultDame is an integer, 20 * defaultDame / 100 truncates the same way as before. Subtracting zero from a float is an identity, so the Aggregate comparison stays strictly less-than. Ties still go to the later element, as the comments say. I could reorder into value / 100f * CountDownReset or pull the distance out into a helper. That risks changing rounding or integer behaviour, so it does not belong in a cleanup.

MotherTree gets the same treatment in its nearest-undead Aggregate and in the spineAnim.timeScale assignment, where only the outer parentheses go. A test should pin the results unchanged. A 20 percent cut of 2 seconds should still give 1.6, and a second cut 1.28. The nearest pick on equal distances should still return the later undead. The case 2 damage bonus should match the old value for integer base damage.